The 9102 file download in the clearing/reconciliation form fails. The center answers 9102 with the file content itself, not a normal JSON service reply, so the current call cannot handle it and the download is reported as failed. The file should be saved locally so the reconciliation that follows can use it.

Right now the form builds the fsDownloadIn input, calls invokeHelper.invokeCenterService("9102", ...) and checks the reply with JsonHelper.parseCenterRtnValue. For 9102 the center sends back the raw file bytes, not a center JSON envelope. The generic invoke treats those bytes as a JSON reply, and the parse check then fails, so the user sees "【9102】文件下载失败" even when the download actually worked. I'll route the call through InvokeHelper.DownloadCenterFile instead. It posts the same inpar, writes the response into the Download folder and returns the file path in our own return-value shape. That is why the check moves to parseIrisRtnValue. I'm keeping the call in one helper instead of special-casing 9102 inside invokeCenterService, so other center calls are not affected.

Still to look at: the code after the check has to read the path from jo9102Rtn, not the center output fields. I also need to handle a center error that comes back as JSON instead of as a file. A test should confirm that a good download returns an existing file path and that an error reply still reaches the failure message.